Page titles and summaries that contain markup-sensitive characters such as &, < or quotes come out wrong in menus, breadcrumbs, the site map, search results and the page title. A page whose parent no longer exists breaks the site. A missing page id or list id should give a clean 404 or empty output rather than an error. The test sites need data that reproduces these cases.

The test fixture seeds the Plain site by editing Content/content.xml through Replace before starting the Plain and Friendly sites. So far it adds only extra lists. To cover the new behaviour I am adding pages to both sites' pages element. On Plain, page 6 is a child of page 1. Its title holds an ampersand and angle brackets, and its pageSummary holds quotes. Page 7 is a child of page 6 and has an angle-bracketed pageTitle, so page 6 shows up in the subMenu, treeMenu, breadcrumb, siteMap and exMenu, and in page 1's children. On Friendly, page 8 points at parent 9, which does not exist. That is the orphan case the path walk now has to stop at instead of indexing past the missing key. I give it menuList 0.

The XML values have to be entity-encoded (&amp;, &lt;, &quot;) so the file still parses and the rendered output can be checked for proper re-encoding. The other tests depend on these ids. They check the encoded strings on ids 6 and 7, search for "Q&A", expect a 404 for id 99 and expect an empty list for ListId 99. The page ids must not clash with the existing pages.